The NPC info panel's base class reaches straight into the base UI class's raw Controls collection and hand-casts every entry, about two dozen times. That ties the class to how the base stores its controls. The shared UI code is moving to a grouped store that subclasses should reach through the base's typed object lookup, not by indexing the collection. I want this panel's widget getters to resolve their controls that way. Names, types and caching must stay as they are, and the doc comments should describe the new lookup so nobody keeps assuming direct collection access.

Today every widget property on UINPCInfoBase resolves its control by indexing base.Controls with a string key and applying an explicit cast, such as (Text)base.Controls["textHeartName"]. Most properties cache the result in a protected m_ field and look it up again only while that field compares equal to null, so a destroyed control is fetched again rather than handed back dead. A handful have no backing field and repeat the lookup on every read: srDescribe, textHeartDescribe_En, goEffect, goEffectLevel1 and goEffectLevel2.

The problem is coupling. Each getter assumes Controls is an indexable collection of loosely typed entries that it can cast itself. Once the base class keeps its controls in a group behind a typed accessor, that assumption is the thing to remove. Access should go through one entry point, base.GetObj<T>(key), so the storage can change without touching every generated getter again.

I'm keeping the change mechanical. Each cast-and-index becomes GetObj with the declared property type as the type argument and the same key string. The null-check caching, the property names, the key spellings and the uncached getters all stay as they are. I'm tempted to add backing fields to the five uncached properties while I'm here, but that changes behaviour: a caller might rely on a fresh lookup each time. It also belongs in a separate decision. Wrapping GetObj in a local helper in this class would also be wrong, because it brings back the per-class duplication the accessor is meant to remove.

The edge case I need to check is what GetObj does when the key is missing or the entry is of a different type. The old explicit cast threw InvalidCastException on a type mismatch, and the old comment in the getter said so. I'm not stating that GetObj does the same until I've read it. If it returns null instead, a misregistered control becomes a silent null that is looked up again on every access, not a loud failure. The first caller to touch it would then hit a NullReferenceException further from the cause. So I'm rewording that comment to say the getter returns "the group's object under this key, as a Text". It still requires the key and the registered type to match. The comments about the uncached getter and the backing fields get the same treatment, pointing at the GetObj lookup and "the group" instead of Controls.

Other UI base classes that follow this getter pattern probably need the same rewrite. Anything outside these classes that still indexes Controls directly needs a look too, because it may break or lose meaning if Controls stops being the public store. I'll search the project for remaining Controls[ accesses before calling this done.

For tests, I want a panel set up with known controls under each key. Every getter should return exactly the registered instance. A cached getter should return the same instance on a second read without a second lookup, and should fetch again after its control has been destroyed. An uncached getter should reflect a replaced entry on the next read. I also want one test that records what a wrong-type or missing key produces through GetObj, so the change in failure mode from the old cast is written down rather than discovered later.